When an approver opens a time card whose approval spans midnight, the time in/out field shows the wrong hours. One example is a night shift from 22:00 to 06:00 the next day. The hours come out negative instead of 8.00. The screen should also stop crashing when the company setting has not loaded yet, and the quantity field should keep its current visibility in that case. Approvers need to see correct hours for overnight shifts.

The time in/out text for an approval is built from the difference of `_approval.StopTime.Value.TimeOfDay` and `_approval.StartTime.Value.TimeOfDay`. Taking only the time of day discards the date. For a shift from 22:00 to 06:00 the next day, that gives 6 − 22 = −16 hours when it should be 8. Subtracting the full DateTime values fixes this, because the StartTime and StopTime on the approval already carry their dates. A fixup that adds 24 hours when the result is negative would fail for spans longer than a day or for same-clock starts, and it is unnecessary when the dates are available. The model's StartTime and StopTime are already the full values, so only Hours changes.

While I'm here, the two places that set `_quantityFormField.IsVisible` read `_companySetting.ShowQuantity` directly. If the setting isn't populated yet, that throws. With a null-conditional read, the field keeps its current visibility instead. I still need to check where `_companySetting` gets loaded, to confirm it really can be null at those points. The on-device test should rewrite the rejected card's votes to run from 22:00 to 06:00 the next day. It should then open the card and assert the first row reads " (8.00 hrs)" and is disabled, before the existing rejection flow continues.